DisposableToken.Create with a factory and a dispose action misbehaves. The factory is never called, and the dispose action runs as soon as the token is made instead of on Dispose. Create should build the value at once and run the dispose action only when the token is disposed.

Today Create<T> passes its Func<T> and Action<T> straight to new DisposableToken<T>(create, dispose). As the existing comment notes, that call binds to the (value, start, stop) constructor. The Func ends up stored as Value, and the dispose action fills the start slot, so it runs inside construction. Nothing is left for Dispose. Renaming parameters or adding a comment would not help. The call needs a constructor whose signature matches exactly, so overload resolution stops choosing the value/start/stop one.

I'll add an internal DisposableToken(Func<T> create, Action<T> dispose) that chains to this(create(), stop: dispose). The named argument puts dispose in the stop slot and leaves start unset. Create's call then binds to it unchanged, and I'll update its comment.

Create's create parameter defaults to null, and create() is called without a check. That path still needs a look.

A test should check that the factory runs once at creation and that the dispose action does not run before Dispose. It should also check that Dispose then calls the action once with the value the factory made.